The friend unit equipment info screen still refers to the accessory record by the opaque type name `NPB`, and it calls grid and delay helpers through the opaque `EFB` class. Those names have been renamed across the project to `UserAccessory` and the Util `GameExtensions` helpers, so this controller needs to follow along. It should compile against them and behave exactly as it does now.

Right now FriendUnitEquipInfoController keeps its selected accessory in a field typed `NPB`. It schedules `ItemOptionGrid.Reposition` after 0.2 seconds through `EFB.delayObject`, and it clears a grid with `EFB.destroyGridChildren` before resetting the draggable panel. The project is renaming these types and helpers to readable names: `NPB` becomes `UserAccessory`, and the grid/delay helpers move to `GameExtensions` in the `Util` namespace. Sibling controllers such as UnitTargetEquipInfoController and UserEquipMiniInfoController are switching to the same names, so this file has to change with them or it won't build.

I'll keep the edit mechanical. I add `using Util;`, retype `user_acc`, and swap the class qualifier while keeping the method names `delayObject` and `destroyGridChildren`, which BannerController and BannerListController also still call on `GameExtensions`. I won't fold these calls into the `B`/`C` overloads that other files use. That would be a separate change, and I'd have to confirm the overloads are equivalent. The `A` namespace import stays because other types still come from it. Checking is mostly a clean compile. Beyond that, opening a friend's item and accessory info should still reposition the option grid after the delay and clear it properly.